Removing a favourite trip does not delete it. The existing delete keys off the DriverTrip object's own primary-key mapping instead of the stored favourite row, so the favourite stays in the favourites database. Removing a trip should delete the user's saved favourite for that trip leg.

RemoveTable opens the favouriteTrips.db connection and calls conn.Delete(driverTrip). The summary comment itself notes that this deletes by the DriverTrip's primary-key mapping, not by a FavouriteTripDBModel row. The favourites are stored as FavouriteTripDBModel, so deleting by the DriverTrip type probably targets the wrong table or key and leaves the saved favourite in place. The method still returns true, so the caller believes the removal worked.

I'll run an explicit DELETE against FavouriteTripDBModel, matching on TripLegId and Username from the DriverTrip. I'm not trying to look up a FavouriteTripDBModel instance and delete it by its own key, because a single parameterised statement needs no extra query. Matching on Username as well as TripLegId keeps one user's removal from wiping another user's favourite of the same leg. If duplicate rows exist for that pair, all of them go, which is what removal should mean. I'll update the summary comment to match. A test should save favourites for two users on the same leg, remove one, and check that only that row disappears.